When generating per-sample reports fails partway, the user is never told. The error is only logged. Excel's caption and visibility are restored, but the half-built report workbook stays open. The progress monitor's temporary file is left behind, so the progress window probably keeps running as if work were still going on. The user ends up with an incomplete set of reports and no idea why. A failed run should close the report it was working on and stop the progress display. It should also show a clear error message saying the reports are incomplete, and still not open the reports folder.

Today the method creates `progressMonitorFile` inside the try and declares `child` inside the loop, so the catch block can reach neither. The temp file is deleted only on the success path, just before `ExploreReports`. If an exception hits, control jumps straight to the catch, which resets the caption and calls `Logger.Write`. The finally then restores visibility, updates and alerts. The temp file therefore survives every failure. Since the monitor reads that file for its caption and deleting it is what signals cancel or end, the monitor is probably never told the run is over. The workbook opened with `ReviewEx.Wbs.Open(path)` is also left open and unprotected.

I'll hoist both variables above the try: `progressMonitorFile` assigned there, `child` starting at null. I'll move the temp-file deletion into the finally so it runs on both paths. `ExploreReports(sampleReportsFolder)` stays at the end of the try, so the folder opens only on success. The catch closes `child` without saving, logs, and shows a `MessageBox` reading "The reports are incomplete: …" with the error message. I'm not rethrowing, because the caller doesn't expect it and the finally already does the Excel cleanup.

One edge case is that `child` may already be closed from an earlier iteration, or may still be null if the failure comes before the first open. Null is covered by `child?.`, and closing a stale COM reference is wrapped in its own empty try/catch so it can't mask the original error. The compound-report method probably needs the same restructuring, and the single-report paths should tell the user too. A test should force an exception mid-loop and check four things: the message appears, the open report is closed, the temp file is gone, and `ExploreReports` is not called. On a clean run, the folder should open and the temp file should still be removed.